When a Rubin1 window pattern has an arch, the pattern for the vertical-box layout is placed too high. Its top ignores the arch height, so the mullion and the Rubin element overlap the arch. Placement should start below the arch whenever there is one.

In this else branch, yPold and yRubina are both computed as PktWstaw.Y + wysPG + DRamy, which is the insertion point plus the top height and the frame thickness. The height of the arch never enters the sum. When CzyLuk is true, the arch takes vertical space above wysPG, so the element starts inside the arch. There is also a redundant line that assigns yRubina twice with the same value. I'll keep it but make both assignments apply the same condition.

The fix is to add wysLuku to the offset only when CzyLuk is set. I prefer a conditional expression to simply always adding wysLuku, because wysLuku may hold a leftover nonzero value when there is no arch, and the conditional makes the intent clear. I haven't checked whether the other branch above needs the same correction. That still needs a look. A test should check that with an arch, yRubina equals PktWstaw.Y + wysLuku + wysPG + DRamy, and without one it stays unchanged.